The ad place data class cannot load a single ad place by its id. Its model lookup takes no id and queries T_AdPlace with an empty WHERE clause, so it cannot return the right row. It should fetch the ad place whose boardid matches, and a test should prove this against the site's database.

Today sT_AdPlace.GetModel() takes no argument. It builds "select top 1 boardid,BoardName,... from T_AdPlace where " and stops there. A statement ending in a bare "where" is probably rejected by SQL Server, and even if it ran, nothing in it picks out a particular row. The missing piece is the filter. I'm giving GetModel an int boardid and appending "where boardid=@boardid", passing the value as a SqlParameter through SqlHelper.ExecuteDataset, the same way the other data classes pass values, rather than pasting it into the string. Any callers of the parameterless GetModel still need a look, because the signature changes.

For the test, the id of a freshly added row isn't returned by Add. So I insert an mT_AdPlace whose BoardName and FileName come from the test's unique tag. Then I read its boardid back with a direct SQL query on BoardName, and assert that GetModel(id) returns the matching FileName. Afterwards I delete the row. The class summary also needs to mention the new areas covered.